The shell view model has several small spots with needless ceremony. Error handlers build their log source text through string.Format with no arguments before passing it to Logging.LogException. Some methods and properties store a value in a local only to return it on the next line. This makes the code noisier to read and review without adding anything. I want these spots tidied so the intent is plain, with no change to what gets logged, to command availability, or to report visibility.

The catch blocks in SaveFile, InitDefaultCashFlow and OpenFileBase each call string.Format with a literal such as "ShellVM.cs, SaveFile" and an empty object array, then hand that message to Logging.LogException. With no placeholders and no arguments, string.Format just returns the literal. Passing the literal straight to LogException produces the same text. There is one edge case worth checking: a literal containing braces would make string.Format throw or reinterpret them. None of these source strings contain braces, so dropping the call changes nothing. The rest of each handler stays as it is: the message box, success = false, and the compounding fallback in InitDefaultCashFlow.

CanClose assigns true to bCanClose and returns it, so returning true directly is equivalent. The APR property getter stores the result of Workspace.TagExistsWithValue in rtn and returns it. I return the call's result directly, keeping the same arguments and the explanatory comment above it, so the report's visibility rule is untouched. I choose direct returns over just renaming the locals because the locals carry no meaning the method name doesn't already give.

The same pattern probably appears in other view models, such as the options and print-preview ones, and I'll tidy those the same way. Where string.Format actually has an argument, like the cash-flow line count message, the formatting has to stay and only the temporary goes. A test should confirm that the logged source strings are exactly the same as before, that CanClose still always allows closing, and that the APR property still returns whatever TagExistsWithValue reports.